Localized XML documentation for completion tooltips is sometimes missing or in the wrong language. On 64-bit machines, system paths spelled "Framework64\" never get their 32-bit "framework" counterpart. Localized docs also follow the thread's UI culture rather than the culture the provider was configured with. Both need fixing.

When collecting system paths, the code tests for "framework64\" with a case-insensitive IndexOf, but then calls string.Replace, which is case-sensitive. Real paths usually read "Framework64\". So the check succeeds, the replace does nothing, and the same path is added a second time instead of the 32-bit framework folder. I'll use Regex.Replace with RegexOptions.IgnoreCase so the replacement matches the same way the check does. The backslash must be escaped in the pattern. In the replacement string it is literal, and only "$" would be special there. Like string.Replace, this replaces every occurrence.

LookupLocalizedXmlDoc reads Thread.CurrentThread.CurrentUICulture. The class already holds a cultureInfo, so the XML doc lookup should use that, consistent with the locale used elsewhere. It probably comes from the caller, and its initialization still needs a look.

Tests should check two things. First, a "Framework64\" path also registers the matching "Framework\" path. Second, lookups honor the configured culture when it differs from the thread UI culture.